The byte-packing helpers that write values into a byte array each allocate a temporary array that is never used. It is a wasted allocation on every call and clutters code that otherwise just copies `BitConverter` output into the caller's buffer. Separately, the method that turns a WPF `WriteableBitmap` into a System.Drawing `Bitmap` is named as if it returned bytes, which misleads callers. The helpers should carry no dead allocations, and the conversion method's name should say what it returns.

Each of the write helpers (the 4-, 8- and 1-byte variants) sets `nLen` and then allocates `arrybyte = new byte[nLen]`. It then gets `bConvert` from `BitConverter.GetBytes(value)` and copies that into `bytes` at `startIndex`. `arrybyte` is never read afterwards in the lines I work with, so I drop it and keep `nLen`, because it probably still feeds the return value or bounds handling further down. Behaviour should stay the same: the bytes written to the buffer and the early `return 0` guard don't change. I'll confirm that nothing later in each method refers to `arrybyte` before I delete it.

`WriteableBitmapToBytes` returns a `Bitmap`: it encodes the WPF frame as BMP in memory so System.Drawing can read it back. I rename it to `WriteableBitmapToBitmap` instead of changing the return type, because callers want a `Bitmap` and the name is the only thing that's wrong. The rename breaks every call site, so I'll update those references across the project. A test should check that the pack helpers still write the same little-endian bytes at the given offset, and that the renamed method returns a `Bitmap` with the source's dimensions.